In the Grizzler combat code, the projectile-firing loop names its spawned projectile `transform`, and the spread value is called `num`. The first shadows the component's own `transform` property, which makes the code misleading. The second says nothing about its role. Checks on `flameMeshFx` and `target` also use noisy `(bool)` casts. The code should read clearly, and firing behaviour must stay exactly the same.

Today the fire routine spawns three projectiles from `firePoint` through `PoolManager.main.Spawn`. It stores each one in a local called `transform`. It sets the projectile's `sender` and, when `target` exists and `trackTargetOnUse` is on, turns it to look at the target. It then adds a random spread, where the x component is forced to be zero or negative. The second shot gets an extra 12 degrees of yaw and the third gets -12. The local named `transform` hides the MonoBehaviour property of the same name, so any later edit inside that loop could move the projectile when it means to move the Grizzler, or the other way round. I'm renaming the local to `projectile` and `num` to `x` so it matches `y` and `z`. I'm also dropping the explicit `(bool)` casts, since Unity's implicit bool conversion on objects already does the same null/destroyed check.

This is a rename only. Order of operations, the `Mathf.Abs` negation on x, the `spread != 0f` guard and the ±12 offsets all stay the same. The same cleanup applies in the sibling AiCombat subclasses, such as the GangsterMech, BigBoy and Overseer combat code, where similar `transform`/`array`/`num` locals appear, so I'll keep the naming consistent there. A test, or a play check, should confirm that three projectiles still fan out at 0, +12 and -12 degrees with upward-biased x spread, and that the flamethrower FX still turns on.